The in-memory data store helpers use misspelled local names: "findedRow", "finded", "isFind" and "comlexRow". They make the code harder to read and search. These should become proper English names throughout the helpers, with no change in behavior.

In this file, the loop over an index wrapper's Find(keyValues, false) results names each candidate row findedRow. Null hits are skipped, as are rows already in addedRows. Each remaining row is checked with eval.Fit against an InMemoryDataElectorContextSource. If it fits, it goes into resultSet through AddNewRow and is recorded in addedRows. The only issue is the name. I will call it foundRow, which reads correctly and matches the comment about index hits being candidates.

This is a pure rename, so the null check, the duplicate check, the Fit call and the order of adding stay exactly as they are. I could leave the other files alone. But the same misspellings appear in the sibling helpers: the other Find loops, the join code's finded list, isFind in the row scan and comlexRow in AddNewRow. I will rename them together so the naming is consistent across the helpers. No new test is needed. The existing tests for in-memory selection and joins should pass unchanged, and a build confirms no stale reference is left.